The workbook model still uses two classes with opaque names. One holds the calculation and display options: object display, precision as displayed, the external-link values flag and the calculation mode. The other holds the extra compound-file streams, such as a macro project, that get written beside the workbook stream. Anyone reading XlsBook or the record writer that handles extra objects has to open these classes to learn what they are. I want both types to have descriptive names that say what they hold, so the book model and its callers read clearly. Behaviour must stay exactly the same.

XlsBook stores an options-dialog object and a book-extras object. Both are typed as classes with unclear names, zMpZ and zDpZ. The doc comments on those classes say what they are. zMpZ carries calculation-related settings: show-objects, precision as displayed, the external-link values flag and the calculation mode. zDpZ is a paired list of compound-file paths and their bytes, which the stream writer adds next to the workbook stream. Their names say none of this. The constructor creates both objects fresh, and they are exposed through getOptionsDialog, setOptionsDialog, getBookExtras and the short accessor methods at the top of the class.

The fix is a plain rename: zMpZ becomes XlsCalcOptions and zDpZ becomes WorkbookExtraStreams. I could instead rename the XlsBook fields and accessors, optionsDialog and bookExtras, to match. But those accessor names are probably called from many places, and the problem is the type names, not the member names. So I leave getOptionsDialog, getBookExtras and the short forwarding methods XIBbq and XyBbq unchanged and only change their declared return and parameter types. The fields keep their names. The constructor still builds a new instance of each type at the same point.

In XlsBook this touches the field declarations, the two constructor assignments, the getters, the setter and the two forwarding methods. Outside this file, the class declarations themselves change. The record writer that holds extraObjects, with getExtraObjects and setExtraObjects, needs its field and accessor types updated too. Other readers or writers that construct or cast to either type probably exist, and I still need to search the project for every remaining reference to zMpZ and zDpZ. Reflection or string-based lookups of these names would not be caught by the compiler, so that search has to cover string literals as well.

No behaviour changes, so the main test is that the project compiles and the existing read and write tests pass. Specifically, a round trip of a workbook with a non-default calculation mode should keep that mode. A file with a macro project stream should keep that stream after saving, which shows the extra-streams object still flows from XlsBook to the writer.